Locking and unlocking product stock currently fails silently. A failed lock returns null and a failed unlock just logs, so callers can carry on without a lock, or believe one was released when it was not. Failures should reach the caller so stock state stays trustworthy.

Right now the lock method wraps the `ProductStockLock` creation and `InsertAsync(productStockLock, true)` in a try/catch. On any exception it logs "锁定库存失败！", then logs the exception and falls through to `return null`. Callers are expected to check for null, and any that don't will proceed as if stock were reserved. The unlock method has the same catch shape but returns nothing, so a failed unlock can't be told apart from a successful one. I'd rather keep both log calls and add `throw;` after them. That keeps the original stack trace, and the lock method can drop its trailing `return null`.

Rethrowing means callers that relied on the null check or on silent unlocks need a look. They will now see exceptions, which is probably what we want: a request form should fail rather than go on unlocked. The product stock create job has the same swallow-and-log pattern, and I'll make it rethrow too so the job is marked failed and retried. Tests should check that an insert failure propagates out of the lock call and that an unlock failure propagates as well.